When every Enemy-tagged object in a level is destroyed, the scene transition fires once on every frame until the new scene loads, not just once. That replays the end animation trigger and can skip levels. Clearing a level should trigger exactly one transition to the next level.

Right now Update checks FindGameObjectsWithTag("Enemy").Length == 0 on every frame and calls StartCoroutine(LoadScene()) whenever it is true. Nothing stops it from firing again, so during the 1.5-second WaitForSeconds a new coroutine starts every frame. Each one sets the "end" trigger again. Because levelNumber only goes up after the wait, the coroutines all read the same index when they call SceneManager.LoadScene(levelList[levelNumber]). After that they each increment it, so later ones can load or count past the level I want, depending on how far they get before the scene is torn down.

The smallest fix is to set enabled = false right after starting the coroutine. That stops Update from running again, but the coroutine already started keeps going on the same MonoBehaviour, so the wait and the load still finish. I prefer this to adding a bool guard field because it is one line and clear to read. A test should pin down that clearing all enemies sets the trigger once and moves levelNumber forward by exactly one.